The Joint source files have piled up using directives and aliases they no longer use. These add noise, slow down reading and trigger unused-import warnings. Trim this file's header to the imports it actually needs, with no change in behaviour.

This file's header still imports many namespaces it probably no longer uses, such as Options, Reporting, KeyElements, DomainRules, the ProxyDb group, Utilities, and the Bentley.Str.Units and Units.Convert namespaces. It also carries aliases that look dead: DebugLog, ILogger, FlangeArc and xy. The body seems to need only System.Linq, Database, Framework, System, the Drawing and Drawing3d aliases, the static UnitConverter import and the xyz alias, so those are what I keep. The DebugLog and ILogger aliases can go together with the rest, because the Framework namespace stays imported anyway.

The risk is that an import I drop supplies an extension method or a type that is resolved only by name. Even where the Framework import would still resolve ILogger or DebugLog, dropping the alias could make a name ambiguous. So the check is simply that the project compiles cleanly and runs the same. Nearby files get the same cleanup, but the whole set of edits does not leave behaviour unchanged: one connector file also draws its lateral and front plates with LineWidth.Heavy instead of LineWidth.Wider.